Many operation files under the eSocialFila.Operacoes namespaces, including the S2306 one, carry large blocks of unused using directives. They point at other layout versions, DAL and extractor namespaces the code no longer touches. That clutter hides the real dependencies, so it should be trimmed while behaviour stays unchanged.

In the S2306 operation file, the using list pulls in several namespaces that nothing in the file appears to use: Enumerados, Rest.v_S_01_00_00.S2305, Utils.Layouts, Utils.v_S_01_00_00.Tabelas, Extrator.DAL.v_S_01_00_00.S2306 and GP.Eventos.Acumulativo. The ones the code probably relies on are Layouts, Layouts.Comuns, the v_S_01_00_00 S2300 and S2306 layouts, and System, so I keep those. The same kind of leftover shows up in the sibling operation files for S2300, S2299, S2230, S2200, S1000 and S2306, and I am cleaning them in the same pass.

I am removing directives rather than touching any code, so behaviour should not change. The risk is dropping a namespace that an extension method or an attribute resolves through, or one that a static or aliased import depends on. That kind of loss shows up at compile time. The check is that the solution builds cleanly and the existing tests for these operations still pass. Other files in the project may need the same trim.